The XML serialize and deserialize helpers contain dead statements and needless ceremony: a call whose result is thrown away, a temporary variable used only to be returned, and a redundant cast. This makes them harder to read. Tidy them without changing any behaviour.

The serializer loads the written stream into an XElement. It then calls xml.Attributes() once and discards the result. That call is a pure query with no side effect. The real work is the next statement, which removes the xsd and xsi attributes. After the try block, the XML string goes into a local s and is returned straight away. In the deserializer, the result of SatIO.ByteToStr(SatIO.ReadFile(xDados)) is cast to Stream before it goes to StreamReader. The cast must compile today, so ByteToStr probably already returns a Stream or a subtype, and the Stream overload is chosen either way. I still need to confirm that ByteToStr's return type is not something that would pick a different overload once the cast is gone.

I'll drop the stray call, return xml.ToString() directly, and remove the cast. The same tidy-up runs through the sibling files: typo renames, unused locals, and inlined returns. A test should check two things. Serialized output still lacks the xsd and xsi namespace attributes. Deserializing from a file still reads as UTF-8 with BOM detection.